Two test classes each carry their own private copy of the helper that reads an mbox file back into a list of MimeMessage objects with MimeKit's parser. One is the MboxWriter tests. The other is the end-to-end export tests that drive the main window through step 2. The two copies are identical, so any later fix to how tests read mbox output would have to be made twice, and they could drift apart. The test suite should have a single mbox-reading helper that both sets of tests use, and the end-to-end assertions should stay exactly as they are.

The end-to-end test class has a private static ReadMbox(string p_path). It opens the file with File.OpenRead, creates a MimeParser in MimeFormat.Mbox, and calls ParseMessage until IsEndOfStream, collecting the results into a List<MimeMessage>. The MboxWriterTests class has a method with the same signature and the same body. Keeping both makes no sense. Both sets of tests check output from the same mbox writer, so they should read it the same way.

I'll keep the copy in MboxWriterTests, because reading mbox files is that class's focus, and change it from private to internal so the other test class in the same assembly can call it. Internal is enough, since both classes are in the Tests namespace and probably in the same test project. Then I delete the private copy here and call MboxWriterTests.ReadMbox wherever the old method was used. Those places are the Inbox subject check, the Assert.Single on the Sent folder, and the Projects folder read in the folder-export test. Another option is a new shared helper class, but for one small method that adds a file and changes nothing real. Calling it through the other test class is a little unusual, but it is clear and easy to find.

Nothing in behaviour should change. The return type is still List<MimeMessage>, so the messages.Single and Attachments lookups in the Projects test still compile, and the call order and subjects being asserted stay the same. The using directives for MimeKit and System.IO may look unused here, but MimeMessage, MimePart, Path and Directory are still referenced, so both stay. The only check needed is that the current tests still pass. The expected values are the same, so no new test is needed.